Running a template's component action against a file should insert the rendered content exactly where line, column and length point. Today, with line 0 and column 0, the content lands one character into the file instead of at the very start, which corrupts files such as Razor pages. Inserting at the top of a file must work correctly.

The position lookup walks the source characters and, on each one, increments start, bumps lineNumber on '\n', and only then checks whether line equals lineNumber. For line 0 that check passes after the first character has been counted, so start is 1 rather than 0 and the content is spliced after the first character. Moving the check to the top of the loop, before start is incremented, makes line 0 stop at start 0. For later lines the result does not change: the newline is counted, and on the next pass the check breaks before the next character is counted, so start still lands one past the newline. I prefer this to special-casing line 0, because one loop then covers every line.

Running a second template against an existing generated app also depends on other paths. The template Copy builds a new template without Transformations, Groups or Rules, so a copied template probably runs no actions; I carry those over. The add-wasm-startup-code and enable-wasm-localization actions pass client objects without null checks, so I skip them when there is no client project, as the reference actions and add-wasm-service already do. The test should apply a template whose component action has line, column and length all 0 to Customers.razor, skipping the build, and assert that the page now starts with the inserted text followed by the original @page line.